The horizontal scroll list carries a selection event and element accessors (`Count`, `GetElement`) that the game probably doesn't use. I want its public surface trimmed back to what is needed. The color-picker reload test should still prove the list ends up with the right elements, selection and position after loading colors twice.

Right now `ForceCurrentElement` sets `CurrentElement` and, when `fireCallback` is true and something is subscribed, raises `ElementSelectedEvent`. `Count` and `GetElement` just expose the private `elements` list. I'll drop the event, both accessors and the `System` import, which only `Action` needed. I'll keep `ForceCurrentElement`'s signature even though `fireCallback` no longer does anything, so its callers don't have to change. I still need to search the project for any other subscriber to `ElementSelectedEvent` or caller of `Count` and `GetElement`. Anything I find has to move to another way of observing the list.

The color-picker test is the obvious user. It subscribes to count firings and reads elements through `GetElement`. I'll rewrite it to read the `content` transform directly: `childCount` is 4, `GetChild(2)` holds the blue `sprite`, `CurrentElement` is 2, and `content.localPosition.x` sits at -2 × `elementWidth`. Reading children only works if the list keeps `content`'s children in the same order as its elements. It also depends on the elements cleared by the first load being gone by the time the test asserts, after `Step`. The test already expects exactly 4 children, so both should hold, but I'll check that ordering in `LoadColors`.